The code toggles a GameObject's own on/off state through several different names: SelfActive, IsEnabled, Visible and activeSelf. Callers have to guess which one to use. We want a single consistent property for this across the codebase, including this scrolling-entry component. Its behaviour must stay the same: entries are hidden on load, shown or hidden by distance, and turned off before destruction.

In this component, entries are switched on and off through GameObject.SelfActive in three places. It is cleared before the object is destroyed, whether through its Template or directly. It is cleared right after UpdateEntryLayout on load, so OnEntryBecameVisible always follows OnEntryLoaded. In UpdateEntryVisibilities it is set when the entry is visible and within ActiveVisibleRange. It is cleared when the entry is not visible or is beyond InactiveVisibleRange. Entries in the band between the two ranges keep their current state, which prevents flicker. The cause is naming drift, not a logic bug. Other files use IsEnabled, Visible or activeSelf for the same concept, and those are being moved to Enabled as well.

I'll do a straight rename to Enabled and change no conditions. The !Enabled check must still guard the OnEntryBecameVisible call, so it fires once per transition and not every frame. I still need to confirm that Enabled means self-state and not hierarchy-effective state. If it meant the effective state, the guard could re-fire for entries whose parent is inactive. A test should pin down that each entry fires OnEntryLoaded before OnEntryBecameVisible. It should also check that entries in the band between the two ranges keep their state, and that the visible event fires only once.